At the game table, tapping the chat button does not bring up the chat box, because it is never made visible. Gifts sent from the gift box also carry no sender. Both should work, so players can chat at the table and the right player is named as sending a gift.

In ButtonStats the chat toggle handler sets chatBox.SenderId to the self player's recordId, clears ReceiverId and hides giftBox. It never activates the chat box's GameObject, so when chatBox starts out inactive nothing appears. The gift toggle hides chatBox and activates giftBox, but never tells giftBox who is sending. giftBox probably keeps an empty or stale SenderId, and a gift sent from there then names no sender, or the wrong one.

The fix stays in the same handlers. After hiding giftBox I also call chatBox.gameObject.SetActive(true). Before activating giftBox I set giftBox.SenderId from PlayerContainerObj.Get_Self_Player().recordId. That mirrors how chat already gets its sender. UserProfileView's chat path needs the same activation. I still need to check whether Get_Self_Player() can return null before the player is seated. Tests should pin down that a click on chat shows chatBox and hides giftBox. They should also check that a click on gift shows giftBox with SenderId equal to my recordId.